The extension helpers UpdateSwitchIfInitialized and UpdateRtpcIfInitialized on ISoundInstance are written against members the interface no longer offers, so the audio code fails to build. They should keep their meaning: set a switch or RTPC only when the instance is non-null and initialized.

Right now both helpers check @this?.Initialized ?? false and then call UpdateSwitch or UpdateRtpc. ISoundInstance, which lives in Ixretec.UIInterfaces, now exposes IsInitialized(), SetSwitch and SetRTPC instead. The test fake implements those members and also has an Initialized property, but that property is on the fake, not on the interface. So I need the using for Ixretec.UIInterfaces and the new member names. The null-conditional with ?? false stays as it is, so a null instance is still a no-op. I won't add a property shim that mirrors the old names on the interface. That would split the contract in two, and the interface is shared with UI code.

The helper's own names stay the same. Callers of UpdateSwitchIfInitialized and UpdateRtpcIfInitialized probably won't need edits, but that is worth checking. A test should use a fake sound to pin down three things. An uninitialized instance records no calls. An initialized one records "group=value" for a switch and "name=value" for an RTPC. A null receiver does not throw.